The model-layer API calls use inconsistent named parameters. The solo and multi battle status lookups take `battleSettingName` even though the value passed is a model id, and other models use different names for the same success callback. The call sites should be updated to match the renamed model methods so the project compiles and the argument names say what they carry.

In MenuController, `CheckSoloBattleRetry` calls `BattleStageStatusModel.ShowBattleForSolo` with `battleSettingName: battleSettingData.userStageBattle.id`. The multi path calls `RoomStageStatusModel.ShowBattleForMulti` the same way, with `roomStageBattle.id`. The value is an id, not a setting name, so the label is misleading. The model methods are being renamed to take `modelId` for the parameter. Elsewhere, callbacks such as `callback:` and `success:` are being standardised to `onSuccess:`, and `OperationLockManager` no longer needs its `Extensions.` qualifier. Because these calls use named arguments, each of them stops compiling once the parameter is renamed. That means each call site has to change, which is why I'm updating this file.

I'm keeping named arguments instead of switching to positional ones. The names still document intent next to `onSuccess` and `onFinish`, and they guard against reordering. Nothing else changes here: the same id is passed, and the completion flags and callbacks behave as before. The check is mainly that the project compiles. A quick run of the solo and multi retry flows should confirm the status model still loads for the given id.